Every test that points the game at its own in-process server has to remember to put the shipped server URL and mail settings back afterwards. Each test class copies that save-and-restore by hand, and the copies disagree: most restore only the URL and mail port, and only the inquiry-mail test also restores the mail host. A test that forgets, or that sets the host, leaks its settings into the tests after it. The shipped server and mail settings, host included, should be back after every play, without each test having to do it.

Right now the inquiry-mail test saves GameSettings.ServerUrl, MailHost and MailPort into locals, then wraps its whole body in try/finally to write them back. The other test classes do a smaller version of this in their own Dispose methods: they keep shippedUrl and shippedMailPort and never touch MailHost. So the restore is duplicated and inconsistent, and the cleanup depends on each class remembering it.

Every one of these tests already wraps its work in a Play, and Play's Dispose already resets the engine and deletes the data folder. Play is the natural owner of "the world is back as shipped when the play ends". It can capture the three settings as fields when it is constructed and write them back in Dispose. With that in place, this test's try/finally is redundant, so I drop it and keep the body as it is. The test still starts its own GameServer and sets MailHost to "127.0.0.1" itself, because it needs the host pointed locally. The shared server-starting helper only sets the URL and port.

The main edge case is ordering. Play must be constructed before any setting is changed, or it captures the test's values instead of the shipped ones. Here the server's using comes first and Play's second, but the assignments happen inside both, after Play exists, so Play captures the shipped values. Play is disposed first, which restores them before the server stops. The other test classes have to lose their own restore fields and Dispose code. A useful check is that after this test the shipped MailHost is back, since it is the only setting the old per-class code missed.